When a user drops a report file into a new folder of their own under the Reports directory, the report list gets it as a system report, filed under that folder's name. It should be treated like a saved custom report instead: listed in the Custom group and openable as a custom report. That way user-made folders stay apart from the standard system reports.

Today gp_UpdateReportListTable walks every subfolder of AppPath\Reports. For each .rpt file that ReportList does not already hold, it inserts a row with ReportGroup set to the folder name and IsSystemReport always True. So a file in a folder like Reports\Marketing ends up as a "system" report in a "Marketing" group, and nothing marks it as the user's own. The fix is to know which folders are standard. frmReports has a BillQuick_StandardFolders instance field, but the Shared routine can't reach it without a form instance. So I'd add a shared, sorted StandardFolders array on frmReports and check each folder name against it with Array.BinarySearch. That means the array must stay sorted, and I'll say so in a doc comment. A file in a standard folder keeps its folder as the group and stays a system report. Any other folder gives group "Custom" and IsSystemReport False, the same as a saved custom report. BinarySearch is case-sensitive, so a folder whose name differs from a standard one only by case would probably be taken as custom. I should keep that in mind.

The existing test for ReportList_FromTheDatabaseAndFromTheFolders should pin this down. It copies Client List.rpt into a new Marketing folder as Campaigns.rpt and runs the update. Then it asserts that OpenReport("Custom", "Campaigns") previews a file ending in Campaigns.rpt, and that the legacy view now counts 16 rows where it counted 15. It deletes the folder in a Finally block so other tests stay unaffected.